The indicator formulas in this script, and in the related scripts that build the same bands and trend score, are full of casts that add nothing. The period BBN is cast to double in every MA and STDP call, and each Clone() result is cast back to FormulaData. The casts make short formulas hard to read against the comments that explain them, and they hide which overload is actually being called. I want the formulas written plainly, without the casts. Every plotted value and every series name must stay exactly as it is now.

Right now the Bollinger-style block builds MID as REF(MA((H + L + C) / 3, (double)BBN), 1). HL, LL, HL2 and LL2 add or subtract PZ1 or PZ2 times STDP(CLOSE, (double)BBN). Further down, SMA_2 through SMA_5 are made by casting Tenkan.Clone(), Kijun.Clone(), SenkouA.Clone() and SenkouB.Clone() to FormulaData before they are renamed. The casts look like leftovers from an API where Clone returned a plain object and the period arguments only accepted double. I drop them here, and the sibling scripts get the same treatment in their MID, ATR, Tenkan/Kijun/Senkou and SMA lines, so the whole family reads the same way.

I am keeping the explicit FormulaData declarations instead of switching to var. Both the surrounding code and the comments name the type, and keeping it means the only thing that changes is the casts. The cleanup depends on two facts I still need to confirm in the library. First, Clone() on FormulaData has to return FormulaData; if it still returns object, these assignments will not compile. Second, MA and STDP have to accept BBN as it is declared. If BBN is an int and an int overload exists, dropping the cast changes which overload binds. That overload must compute the same window, so a period conversion cannot shift the result.

The clone semantics must not change. SMA_1 is CLOSE itself, not a copy, so naming it relabels CLOSE, and this stays as it is. SMA_2 through SMA_5 must still be independent copies, so renaming them leaves the names Tenkan, Kijun, SenkouA and SenkouB untouched. The trend-score IFs compare these copies with strict greater-than. Any tie still fails every test and scores 0, and nothing here should affect that.

A test should run the script on a fixed bar set and compare the output with the current version bar by bar, NaN warm-up bars included. It should also pin down the worked example from the comments: with MID 100, STDP 2 and PZ1 1, HL is 102 and LL is 98; with PZ2 2 the outer lines are 104 and 96. Finally, it should check that after the SMA renames the source series keep their original names.